In the sent-messages list, the "Enviado" date column is empty. The received list shows its date through a "Recebido" column. The sent list should show each message's send date in that same column, so users can see when they sent each message.

The sent list (ucListaMensagensEnviadas) binds its grid to MensagemOrigem objects. The date column is probably shared with the inbox layout, which binds to MensagemDestino.Recebido. Its column is named "Recebido" and probably binds by that property name. MensagemOrigem has no property of that name, only DataEnvio, so the cell comes out empty. I could give the sent grid its own column bound to DataEnvio. Instead I'll add a read-only Recebido property on MensagemOrigem that returns DataEnvio. That keeps the column layout identical between the two lists, and the header text "Enviado" still fits. I'll note on the property that it backs that column.

The existing test already loads both lists and finds the single sent message in the sent grid. I'll add an assertion there that the row's "Recebido" cell value equals that item's DataEnvio. This pins the actual binding, not just the property. The check runs before the delete step, because the row is gone after that.